The UI test helper that drives dialogs lets callers pick how each message box is answered, but every caller only ever wants Yes. The extra option clutters the helper's signature and documentation. Simplify it so message boxes are always answered Yes, with the same behaviour otherwise.

Right now Ui.Run takes an optional answer parameter that defaults to DialogResult.Yes. Each message box form it detects gets its msgbox_text captured into texts and its DialogResult set to that answer, while other forms go to use. The parameter is configurable, but as far as I can tell nothing needs any value other than Yes. That makes it dead flexibility, and the doc comment has to explain it too. I'll remove the parameter, assign DialogResult.Yes directly, and reword the summary to say Yes is always the answer.

Because answer is the last optional parameter, removing it breaks only callers that pass it by name or position. I still need to search the test project for any call that supplies a third argument, or answer:=, and fix or drop it. Existing tests should keep passing unchanged, since they already rely on the Yes default. No new test is needed beyond confirming that message box texts are still collected and that boxes close with Yes.